The level-building code in the game manager, like several other gameplay scripts, carries redundant noise. It reaches for `.transform` on something that is already a transform, and wraps values that are already whole numbers in float-flooring calls. That makes the depth and segment logic harder to read and to trust. I want it cleaned up so it states its intent directly, with identical gameplay.

Right now `Death.transform.position` is set in two places: below the level holder while the level is built, and below the last built position afterwards. Since `.position` can be used on `Death` directly, `Death` is probably a Transform field. If so, `.transform` just hands back the same object and can go. The segment counting compares `_counter` against `Mathf.FloorToInt(CurrentDepth/3)`, once with `<` to cap `_maxLevel` at 30 and once with `<=` to decide whether `LoadLevel` recurses. `CurrentDepth / 3` is already integer division. Wrapping it in `FloorToInt` only sends an int through float and back, which suggests a rounding step that does nothing. I compare against the integer quotient directly. I keep both the `<` and `<=` bounds exactly as they are, because they control the capping and how many segments get built.

For non-negative depths the result matches. I still need to check whether `CurrentDepth` can ever be negative. If it can, truncating division rounds toward zero, the old call floors its already-truncated int input, and both give the same value anyway. The same kind of cleanup applies in the other scripts: redundant `Instantiate` casts, `.transform` on Transforms, and `FloorToInt` around integer math in the challenge factor and level. A test should pin down two things for a few depths: how many segments get built and which of them are capped at 30, and where `Death` ends up.